The panoramic capture code in ScreenshotCapture360 is hard to follow because of names that mislead. The field that carries each rendered face's JPG bytes back to the caller is named as if it held a loaded asset texture. The loop over furniture mesh renderers calls each renderer "dicInfo". The serialized material-group strings are called "mC" and "myMC". Anyone maintaining the capture and upload flow has to work out what each of these actually holds. Rename them so each name says what it is, without changing capture, serialization or upload behaviour.

The capture coroutine turns the panoramic camera face by face. For each face it yields on GetPanoramicMainTex1, which renders into a texture, encodes a JPG, and stores the bytes in a private field named returnedTextureFromLoadAsset. Right after the yield the caller reads that field and appends it to panoramicMainTex. The other render path, the one that reads from the active RenderTexture into shotPicTex, writes to the same field. After the upload coroutine starts, the field is set back to null. So the field holds the bytes of the face just rendered, and its name suggests a texture from asset loading. I am renaming it renderedFaceBytes. The comments around it already say "shared field" and "shared buffer", and the new name fits them.

The same routine has several other names that hide meaning. The rotation printed per face is q2, and it becomes faceRotation. The foreach over _furnitureMeshRenderer calls each element dicInfo, though it is a renderer and not a dictionary entry, so it becomes partRenderer. The two strings built from materialClass and myMaterialClass, "mC" and "myMC", become materialClassText and myMaterialClassText. The KeyValuePair variable dic becomes classEntry. These are local names only, so nothing outside the method can see the change.

I considered going further. I could cache partRenderer.GetComponent<FurnitureResourceInfoMeshRender>() in a local, fold the two nearly identical collection blocks into one helper, or swap the hand-built string loops for string.Join. Each of those changes behaviour in small ways or widens the review, for example how null components are handled and the exact trailing-separator format. The comment states the format as "id:name,name;" per entry, with a trailing semicolon, and an empty string for an empty map. I want this change to be nothing but renames, so those stay as they are.

The edge cases stay as they are. The conditions that skip null renderers and empty SellectedMaterialIndex or SellectedMyMaterialIndex values are untouched. The comma lists can still repeat ids while the group lists stay distinct. An empty map still produces "". The ordering problem noted in the comment also remains: the shared field must be read right after the yield and before the next render overwrites it. Renaming does not make this better or worse, and I keep the comment as it is.

Every write and read of the field has to be renamed together, and the field is private. Those are the declaration, the read after the yield, the null reset, and the assignments in both render coroutines. Renaming all of them keeps the class compiling. I should still search the project for any reflection or serialization that might refer to the old field name as a string. That seems unlikely for a private non-serialized byte array, but it is worth checking.

A test should pin down that behaviour is unchanged. After a full capture, panoramicMainTex should hold one JPG byte array per face, in the order the faces were rendered. The material_class and my_material_class arguments passed to AddPanoramicNew should come out exactly as before, for instance "12:Seat,Leg;7:Back;" for the example grouping in the comment, and "" when nothing is selected. The comma-joined material_id and my_material_id strings should also match what they were before the rename.